The battle tutorial step classes hold each scene object they look up in locals with meaningless numbered names: gameObject1, gameObject2, gameObject3. The numbers don't line up with anything. In BattleGuideRound2, two different methods both use gameObject3, one for the HUD panel and one for the cancel button. Anyone reading or changing a guide step has to check the Find string to learn what is being pointed at. I want each local to name the thing it refers to, such as the portrait, the skill button, the HUD panel or the cancel button. Behaviour, lookup strings and guide text must stay exactly the same.

In BattleGuideRound2, each step does the same thing. It calls UnityEngine.GameObject.Find with a hard-coded scene name, stores the result in a local, and passes that local straight to PointToGameObject.Instance.PointTo along with a callback (null in OnSkillTargetClick), a localized tip, offsets, flags, a tip direction and guideTimeCount: 60. DoExcute finds "BattlePortraitButton-441". OnSkillTypeClick finds "000_Skill_3400047". OnSkillTargetClick finds "BattleHeadUpHudPanel(Clone)". KeepGuide finds "CancelButton". The locals are called gameObject1, gameObject2, gameObject3 and gameObject3 again. That numbering suggests a sequence or sharing that doesn't exist, because each local lives only inside its own method.

The fix is a pure rename: portraitButton, skillButton, hudPanel and cancelButton. I considered inlining the Find call into the PointTo argument, which would remove the local altogether. I'm keeping the locals because the Find strings are the fragile part. The existing comment already warns that renaming the portrait button silently breaks the step. A named local gives that lookup a readable handle, and it leaves a natural spot for a null check later if someone wants one. Extracting a shared helper across the guide classes is tempting too, but the arguments differ per step (horizontal offset 64 on the target step, differing booleans and tip directions), so a helper would mostly shuffle parameters around.

The sibling guides have the same pattern. BattleGuideUseSkill (portraitButton, skillBlock, skillButton, cancelButton) and BattleGuideStartBattle (battleButton) should get matching names in the same pass, so the family reads consistently. I'll also check whether other BaseGuideAction subclasses use the numbered style. The comments about the portrait name, the 64 offset and the null Find result stay as they are. Nothing outside each method refers to these locals, so no callers change.

There is no behaviour to test here. The useful check is that every Find string, tip text, offset, flag, direction and timeout is character-for-character identical, and that the project still compiles. If tutorial flow tests exist, running through round 2 should still point at the portrait, the skill, the HUD panel and the cancel button in that order.